The generic parameters on IGameDataHold and MemoryDataHold are named T and TK, which reads like "type" and "type-key" even though TK is actually the stored value. A doc comment has to explain this. Rename them so the key and value roles are obvious without a comment, with no behaviour change.

Today IGameDataHold<T, TK> uses T as the key and TK as the stored data. Its doc comment spells this out because the names invite the opposite reading, since TK looks like "key". MemoryDataHold<T, TK> implements it over a Dictionary<T, TK>. SaveData, LoadData (which returns default on a miss), RemoveData and LoadAllData all just forward to that dictionary. The fix is purely naming: TKey and TValue, matching Dictionary's own convention. I keep the parameter order as it is rather than swapping positions, because swapping would silently break every closed generic use across the project.

The interface, its doc comment and MemoryDataHold all need to change together. Because only type-parameter names change, callers with concrete type arguments are unaffected. Anything else that references these parameters by name, such as other implementers or docs, probably still needs a look. No new test is needed beyond the existing save, load and remove behaviour still compiling and passing.